When the configuration file is located through a PATH entry, the loader reports a path built from the PATH entry itself rather than from the directory where the file was actually found. The resulting ConfFile does not exist. Empty PATH entries, such as a leading semicolon, also disturb the search. ConfFile should point at the real file.

The loader splits PATH on semicolons and trims each item. It takes the parent of each entry with GetDirectoryName and looks for the configuration beside that entry. When it finds the file, though, it sets workdDir to the raw PATH entry, so ConfFile resolves under something like the bin directory, where no file exists. The fix is to return potentialConfPath, the directory that was actually probed. Re-deriving the location from the entry again would only repeat the mismatch. Empty items, for example from a leading or doubled semicolon, currently go straight into GetDirectoryName. That probably either throws or probes a meaningless path, so I skip them.

In the existing missing-file test, I then place Pulsar/Env/configuration.xml under the temp directory. I set PATH to a leading semicolon followed by the temp bin directory, which covers both the empty entry and the parent lookup. I assert that new ConfLoader().ConfFile exists, and I restore PATH in a finally block.